The boundary-course rows used by the LDC reconstruction are mutable objects that are copied by hand: the code clones a row and then mutates the copy. This is verbose, and a missed clone would quietly change a row that other code still holds. The failure results are also built through a factory whose name, `A`, says nothing about what it does. I want rows and results to act as immutable values that are changed only by copying them. Failure cases should read as failures where they are created. The behaviour of reconstruction and parcel creation must not change.

Today `LdcReconstructor` changes rows in three places, and each one clones a row, sets properties on the clone and writes it back into the list. In the first, when `fixMovedVertex` is set and the row's `From` is not the tie row, the moved vertex gets `Fixed = true`. In the second, the reconstructed vertices write `Northing` and `Easting`, rounded and formatted with `StringTable.aZn()` plus the configured precision. In the third, the course from the previous row gets its new bearing in `Ns`, `Degrees`, `Minutes` and `Ew`, and a `Distance` that always uses three decimals. Failures come back from `LdcCalculationResult.A(...)` and `LdcParcelCreationResult.A(...)`.

The reason for the change is that `BoundaryCourse` is becoming a record. It is probably positional over From, To, Ns, Degrees, Minutes, Ew, Distance and Adjoining, because the workflow view model now builds rows through that constructor and not through an object initializer. Its other members, such as `Northing`, `Easting` and `Fixed`, are probably init-only. Once that holds, clone-then-assign no longer compiles. It also duplicates what the compiler already provides, so I'll use `with` expressions. Each update then becomes one non-destructive copy, and the original instance cannot be touched. The same pattern is already replacing `Clone()` for `UpdateTextHeightOptions` and the location projection, so this file should match it. I will keep a hand-written `Clone` only if some caller needs a deep copy, and nothing in these three sites does.

While I'm here I'll rename the two result factories from `A` to `Failure`. The call sites then say what they mean, and the arguments stay the same: the error message or `StringTable.CCF()`, plus `request.Rows` for the calculation, and `StringTable.CCH()` alone for parcel creation. Every other caller of those factories has to be updated in the same pass, and that needs a search across the project.

There are two semantic edge cases. First, `with` makes a shallow copy. If `BoundaryCourse` has any reference-typed member that is mutable, the copy would share it. That is probably the same as the old `Clone`, but I need to confirm it. Second, records compare by value. Any code that finds rows with `IndexOf`, `Contains`, dictionary keys or reference equality could now match a different row that has the same fields. That matters for duplicated vertices in particular, since `verticesWithDup` suggests duplicate rows can occur. I'll check those lookups before I rely on the change.

Tests should pin down the following. With `fixMovedVertex` set, the moved row comes back with `Fixed` true, the row instance that was passed in stays unmodified, and the tie row stays unfixed. Northing and Easting follow the configured precision. Distance is always written with three decimals, and the bearing parts are written with the invariant culture. A failed start-coordinate parse returns a failure that carries the message and the original rows. Fewer than two vertices yields a parcel-creation failure.